The device list grid still reads poorly. Its constructor declares throwaway strings (text2, text3) that are set to null and then used once just to hold a tooltip before assigning it. OnPortableDevice and CheckDeviceBtn use names like num, t, text3, text4 and str2 that say nothing about what they hold. Other grids in the UI layer are getting the same cleanup to meaningful, prefixed names. I want this file brought into line, with the same behaviour: the same tooltips, the same label text for backup and other tasks, and the same button selection.

Right now the CDeviceListGrid constructor declares two locals, text2 and text3. It initialises them to null, assigns text2 to null a second time, and then uses each one once. Each carries the result of LoadResString(1713) or LoadResString(1714) to the ToolTip of m_backwardBtn or m_foewardBtn. OnPortableDevice does much the same thing. It declares text3 and text4, loads resource 1128 or 1060 into one of them, appends GetPortableDeviceString(type), and copies the result into textBlock.Text. Its loop index is num, and the current task type is held in a local called t. CheckDeviceBtn has its own num index and a str2 that holds the style name plus "_Btn".

Nothing here is broken. The problem is readability. These names say nothing about what they hold, and the redundant null assignments make a reader wonder whether some branch depends on them. The sibling grids, such as EraseDiscGrid and InformationGrid, are being moved to descriptive names with Hungarian-style prefixes (p, b, n, obj). This file should follow the same convention so the UI layer reads consistently.

For the string temporaries I plan to drop the locals entirely and assign the expressions directly. The ToolTips become base.LoadResString(1713) and base.LoadResString(1714), and the label becomes base.LoadResString(1128) + GetPortableDeviceString(type), or 1060 in the non-backup branch. Renaming them to something like strTooltip would also work, but each value is used exactly once, so a name adds nothing. Dropping them also removes the misleading null setup. Evaluation order stays the same: the resource string is loaded before GetPortableDeviceString is called, and both happen before the assignment. The loop index becomes nEntry in both methods, because it indexes entries of CGridMgr.deviceBtnStyleID2Name. t becomes eTaskType, and str2 becomes strBtnName. I keep strBtnName as a local because it is built and then compared, and naming it makes the Equals call read clearly.

There are some edge cases to keep intact. In OnPortableDevice, m_nSelectVisibleBtn is still set to the loop index of the first entry whose Name matches, and the loop still breaks there. When nothing matches, type stays Unknown, as the existing comment describes. The COMPARISON check still comes first, and BACKUP is tested only inside the non-comparison branch. In CheckDeviceBtn, the null check on deviceBtn, the null check on each styleID2Name, the match on m_eSubTaskType and the break after setting IsChecked all remain as they are. The constructor's success flag and its try block are left alone in this file.

Nothing outside this file depends on these locals, so no callers need to change. The related renames in the other grids, and the replacement of magic task-type integers in CTaskTurntableGrid and CMainGrid with Task_Type casts, are separate pieces of the same cleanup. One thing I should check before editing this file is that none of the reused names, such as nEntry or eTaskType, shadow a field or parameter elsewhere in the partial class.

Since the change should preserve behaviour, a test should pin down observable results. The backward and forward buttons should carry the tooltip strings for 1713 and 1714. Clicking a device button during a BACKUP task should produce resource 1128 followed by the device string. A non-backup, non-comparison task should produce 1060 plus the device string. m_nSelectVisibleBtn should equal the index of the matching table entry. CheckDeviceBtn should check only the button whose name equals the matching entry's name plus "_Btn".